The ribbon buttons on the service and "other" tabs, like those for suppliers, technicians and orders, set their icons with bare numbers such as 1, 6, 8 and 9. Each number only works because it happens to match the id used when the icon was registered, and the registration code even carries comments warning that renumbering breaks the buttons. Some icons already go by name. I want every button icon referenced by a meaningful name so the link to its registered image is obvious and cannot silently drift. Every button must show exactly the icon it shows today.

Right now `loadIcons` registers the refresh arrow, binoculars, print document, calendar, list, filter, go-to-next, folder and delete images under the plain numbers 1 through 9. Each ribbon property then sets `IconId` to the same bare number. Examples are `DeleteServiceItemButton` and `DeleteOtherButton` at 9, the two refresh buttons at 1, every All/Active/Inactive display button at 6, `FindServiceItemButton` at 2, `GoToServiceItemButton` at 7, `ServiceHistoryReportButton` at 3 and `OpenOtherButton` at 8. Other icons in the same registration method, including the cursor, lock and print icons, already use named ids such as `ID_CURSOR_ICON`, `ID_LOCK_SMALL_ICON` and `ID_PRINT_ICON`. The code mixes two conventions.

The problem is coupling with nothing to enforce it. The comments in `loadIcons` say that changing id 1 means changing `RefreshOrdersButton` too, and that `OpenOrderButton` uses 8 "by number". A reader of this file sees `IconId = 6` and has to search the registration code to learn that it means the small filter image. Nothing would catch someone renumbering an icon or mistyping a digit. The result would just be a wrong or missing picture on the ribbon.

I'll give each of the numbered icons a name in the same style as the existing constants: `ID_REFRESH_ICON`, `ID_FIND_ICON`, `ID_REPORT_ICON`, `ID_LIST_ICON`, `ID_CALENDAR_ICON`, `ID_FILTER_SMALL_ICON`, `ID_GOTO_SMALL_ICON`, `ID_OPEN_ICON` and `ID_DELETE_ICON`. I'll use them both at registration and at every button. They should probably sit next to `ID_CURSOR_ICON` and the other existing ids, but I need to check where those are declared. The constants must keep the current values 1 to 9 so that no button changes appearance. I could instead look icons up by resource or give each button its own id, but that would change behaviour and go beyond a naming cleanup. Matching the convention the code already uses is the least surprising choice.

Comments that describe the link by number need rewording. The note that show all, active and inactive share "icon 6" should name the constant, and the `loadIcons` comments about ids 1 and 8 should point at the names. The remark that ids 4 and 5 are registered out of numeric order still holds, because the values do not change. The registration order is left alone.

This is not limited to this file. The order, supplier and technician/other ribbon files use the same literals and need the same replacement, including the display-others Active/Inactive buttons that live elsewhere. While in the orders file I also noticed `_homeSearchComboBox.Width` is set to `ID_NEW_CUSTOMER_ICON`. That treats an icon id as a pixel width, which is exactly the confusion named ids can invite. I'll set it to the literal width 200. I still need to search the whole project for any remaining `IconId` set from a bare number, so none is missed.

A test should check that each button's `IconId` equals the id its intended image was registered under. Shared icons should stay shared: both delete buttons the same, both refresh buttons and `RefreshOrdersButton` the same, and all display buttons the same. It should also check that the named ids keep their present numeric values, so saved layouts or anything else keyed on those numbers is unaffected. A check that no two distinct images end up registered under the same id would guard against future collisions.